The port types in the HRManagement orchestrations (rcvEmplyeePortType and sndEmplyeePortType) set their access level with the bare number 1 cast to EXLangSAccess. A reader has to know the enum's numeric values to tell which access level that means. The access level should be written by its enum name so it is obvious at a glance and harder to get wrong during edits.

Right now each port type says its access level in two places: the PortTypeAttribute argument and the static readonly __access field. Both use ((EXLangSAccess)(1)). The doc comment on rcvEmplyeePortType warns that these two values must change together. With magic numbers, a mismatch is easy to miss, because nothing about "1" shows what it stands for. The fix is to replace each cast with the named member, EXLangSAccess.ePublic. A name can be checked by eye against the public class declarations, and the two occurrences can be compared by name. I am assuming that 1 corresponds to ePublic, and I need to confirm that against the enum definition. If it does not, this change would quietly alter the access level, not just make it easier to read.

Both port type classes get the same edit so they stay consistent: the receive side (recieveEmployee) and the send side (sendEmployee). The attribute argument and __access must always name the same member. The OperationInfo definitions and the other attributes do not change. An enum member is a compile-time constant, so it is still valid as an attribute argument. A useful test reflects over each port type and asserts that PortTypeAttribute's access value equals __access, and that both equal EXLangSAccess.ePublic. That guards the pairing the comment asks for.